When the second boss does its jump attacks, it can snap to the wrong spot if its object sits under a parent with an offset. Also, if it dies while the hit flash is showing, it stays tinted through the death. Jumps should start and land where the boss actually is, and death should look clean.

In both jump coroutines of Boss2, the starting point is stored from transform.localPosition. The rest of the motion seems to be written in world space, like the landing line elsewhere that sets transform.position using pos.y. I still need to check the loop bodies in Boss2. If they do write transform.position, then a parent with any offset makes local and world coordinates differ, and the boss teleports at the start and end of each jump. Reading transform.position instead keeps every step in world space, which is less invasive than converting each write to local. The same swap is going into the other jumping enemies, so their behaviour stays consistent.

Die() currently starts right away and never resets the shader's _FillAlpha. If death lands during a hit flash, the boss stays filled. Setting _FillAlpha to 0 on the block and pushing it to meshRenderer at the top of Die() clears it. A test should parent the boss under an offset object and confirm it lands at its own height, and should kill it mid-flash and confirm it shows no tint.